The open and save dialogs in the main window still offer "Event log (*.xml)" and default to the xml extension. Event logs are meant to be saved and opened as .evtx files. So today users must type the extension themselves or switch to "All files" to find their logs.

In the MainForm designer code, saveFileDialog and openFileDialog both use DefaultExt "xml" and the filter "Event log (*.xml)|*.xml|All files (*.*)|*.*". A name typed without an extension therefore gets .xml, and the first filter hides .evtx files when opening. I am changing both DefaultExt values to "evtx" and both filters to "Event log (*.evtx)|*.evtx", keeping the "All files" entry so older .xml logs can still be picked by hand. I change both dialogs together so saving and opening match. I am not adding a second xml filter entry, so .xml logs stay reachable only through "All files".

I still need to check that the code that reads and writes the event log really handles the evtx format. If it still writes XML, renaming the extension only mislabels the file. A test should save a log with a name that has no extension, check that it gets .evtx, and check that the open dialog lists that file under its default filter.